Several billing forms and controls set or read properties like Enabled and Text through explicit casts to Control, for example ((Control)FilterOne).Enabled. The casts are redundant noise that hurts readability. The wanted outcome is the same behaviour with plain member access throughout.

In this file, the filter setup for FilterOne and FilterThree calls ToggleCustomization, then enables the selector through a cast to Control, then hides the warning and the check panel. The cast adds nothing as long as these selector types inherit Enabled from Control and do not hide it with their own member. I probably need to confirm that no `new Enabled` member exists on the filter type. If one did, dropping the cast would quietly call a different property. That is the one edge case that matters here.

The same pattern appears in many sibling files: caseSelector, allPayersFilter, CommentPanel, deleteButton, the standing-order toolbar buttons, and LookupPanel and MaskedTextEditor reads. I'll clean them all in one pass so the style stays consistent. A test should check that after setup the filters are enabled and that the warning and check panels stay hidden, exactly as before.